The writer's table wrapper exposes the table-wide row and column line settings only as get_/set_ method pairs. Export code written the natural way, such as `table.Rowline = 2;` or `table.Columnline = 2;`, does not compile. Callers should be able to set and read these as ordinary properties on the generic table for every output type (HTML, RTF, preview), with the same behaviour as today.

Today the wrapper forwards get_Columnline()/set_Columnline(int) and get_Rowline()/set_Rowline(int) to TObj.Columnline and TObj.Rowline. The per-column and per-row overloads, get_Columnline(int col) and the others, stay as method pairs because they take an index. I'm turning the parameterless pairs into Columnline and Rowline properties here, in the writer table interface, and in the HTML, preview and RTF tables. The interface has to declare them so the wrapper can call them on TObj. In the HTML and preview tables the setter still loops from 0 through tbColumn or tbRow, and the getter still returns element 0. RTF keeps its single field. MinRowHigh currently goes through TObj's indexer. I'll route it through explicit get_MinRowHigh/set_MinRowHigh, which the interface will declare, so that no indexer is needed. Break also becomes a property.

A C# property and the methods get_X/set_X with the same signatures can't live in the same type, so the old parameterless methods have to go entirely. Any other callers of them probably need updating. A test should build a 2x2 table, set Rowline and Columnline to 2, and check the RTF output for `\brdrw20` and the cells in order. It should also check the HTML output for the table and the text.